The sidebar control misbehaves in several ways. Setting any of its colours (BackColor, BorderColor, ForeColor, TitleBgColor, TitleFontColor) to an empty colour makes rendering fail instead of leaving that style blank. A TitleHeight that comes back from view state after a postback is ignored, so the script is built with the default title height and the panel sizes come out wrong. And with certain DefaultItem values the startup script opens a panel that may not be there. Please make all three render correctly, since pages hit them through ordinary property settings and postbacks.

In Render the control turns each colour into a string. Named colours keep their name. Every other colour is assumed to have an eight-digit ARGB Name, and the code takes Substring(2, 6). Color.Empty is not a named colour, and its Name is too short for that call, so any empty colour throws during render. The sensible result for an empty colour is an empty string. The style then reads "background-color:;", and the browser falls back to its default. I will keep the IsNamedColor branch and add an IsEmpty check only on the non-named branch, in all five places. The designer builds its preview with the same substring pattern for BackColor, TitleBgColor and TitleFontColor, so it needs the same guard. I will also update the comment above the block so it says what an empty colour produces.

The TitleHeight problem comes from two stores. The getter returns ViewState["TitleHeight"] when it is set and otherwise falls back to the field d. Its comment says Render reads d directly and the setter keeps the two in step. That only holds when the setter runs on the current request. After a postback, LoadViewState fills ViewState and d stays at its default. Render then computes dd as Height minus d times MaxCount and writes "this.d=" from d. The script uses the old height even though the property reports the right one.

I could also copy the value back into d in LoadViewState. But then every future path into view state would need the same care. It is simpler for Render to read the TitleHeight property in both places, the dd calculation and the "this.d=" output, so the getter stays the only source of truth. The getter comment then becomes "Render reads this property rather than d." The worked example in the dd comment (300, 20, 4 panels, 220) is still correct.

The startup call writes ue(0) when defaultItem is greater than MaxCount and ue(defaultItem) otherwise. defaultItem equal to MaxCount names the slot just past the counted panels. That slot is probably only valid when the extra vendor panel is appended, which the dd comment says is not counted. I believe barbottom equal to 200 marks the layout where that slot should not be opened, so in that case I will also fall back to ue(0). I need to confirm against the code that sets barbottom that this matches the case where nothing sits at index MaxCount.

Two smaller fixes go with this. The designer pastes panel and item values into a template that later goes through string.Format, so a brace in a value breaks it. I will double the braces so the values print as they are. The tag builders use ToLower, which under a Turkish culture turns the "I" in "CoolBarItem" into a dotless i, so the tag lookup fails. ToLowerInvariant fixes that.

Tests should pin down each fix. With all five colours set to Color.Empty, the output should contain the title style with "background-color:;color:;". Another test tracks view state, sets TitleHeight to 30, saves the state and loads it into a fresh two-panel bar, then expects "this.d=30;this.dd=240;". A third resolves "PririNia:CoolBarItem" to CoolBarItem under tr-TR.